In `TextMatch.CheckTextMatch`, the parameters are named `a` and `b`, which says nothing about which one holds the expected words and which one is the text being checked. Callers and readers have to dig into the body to tell. The parameters should have descriptive names, and the doc comment should use those names too, with behaviour left exactly as it is.

At present `CheckTextMatch(CheckText a, string b)` counts how many entries in `a.words` show up in `b` as whole words, ignoring case. It first tries each entry's `word` and then its `synonims`, and it breaks on the first synonym that matches, so each entry adds at most one hit. The summary comment also talks about "a.words" and "b", so the single-letter names spread into the documentation. I'm renaming `a` to `checkText` and `b` to `input`, because that is what they are, and updating the comment to match. I'm leaving the odd spelling of `synonims` alone, since it is a field on another type and renaming it would reach well beyond this method.

This is a pure rename, so the regex patterns, `Regex.Escape`, the `\b` boundaries, `IgnoreCase` and the hit counting all stay the same. Positional callers need no changes. Any caller using named arguments such as `a:` or `b:` would break, so I still need to search the project for those. Existing tests for matching, synonyms and the empty-list case should pass without any edits.